GetElementCount always reads the charge-2 features file, whatever charge the caller passes, so predictions for other charge states come from the wrong file. When the peptide isn't in the features file, it quietly goes on using -1 as the center mass and returns nonsense. It should read the file for the requested charge and return -1 when the peptide is missing.

GetElementCount builds the features file name from identifiedInRawFile and element, but the charge part is hardcoded to "_charge2". The charge parameter is already used for the min/max normalization lookup through Normalization.GetFeaturesMinMaxDict(charge, element, resolution). So for any charge other than 2, the data comes from one file and the normalization from another. I'll build the name from the charge argument, giving "_charge" + charge + ".features.txt". That probably assumes files for other charges are named the same way, which I still need to check.

Second, centerMass starts at -1 and stays there if no matching line is found. The code then carries that -1 into the de-normalization and atom-count math. After the file is closed I'll return -1 when centerMass < 0 and fix the comment to match. Callers may need a look to make sure they treat -1 as "not found". Tests should cover a charge-3 lookup reading the charge-3 file and a missing peptide returning -1.